When I add a subject name, the text box keeps the typed text even though the view model clears it. Also, a failed create still sends the add message. The box should empty after adding, and the add message should go out only when the create succeeds.

The NewSubjectNameString setter stores the value but raises no change notification. So when the add handler sets it to null, the bound text box keeps the old text. The handler also calls this.Proxy.CreateSubjectName, which returns 0 on failure. It adds the name to SubjectNames only when Id is non-zero, but it calls SendAddSubjectName unconditionally afterward. That means listeners hear about a name that was never created.

The fix is to have the setter call base.RaisePropertyChanged("NewSubjectNameString"), the notification mechanism the base class already offers, so the binding refreshes. I will also move the send inside the non-zero Id branch, so the list and the message stay consistent. Clearing the input stays outside the branch, so the box empties on failure too. The comment has to change to match. A test should check that a property change fires when NewSubjectNameString is cleared, and that no send happens when CreateSubjectName returns 0.